The plain person add and edit dialogs show every custom field as a bare text box labelled with the definition's internal name, whatever its type. A flag field cannot be ticked, a combo field cannot be picked from its defined values, and what gets stored does not match what the rest of the system expects for those types. The dialogs should show each custom field with the editor for its type and its screen label. They should show the stored values, save what the user sets in the form the other screens use, and still offer the link to define fields when none exist.

Today AccessUserPersonPlainEditView keeps its own dictionary of TextBox per definition ID. BuildCustomFieldsControls adds one row per definition, labelled with definition.Name, and skips IDs it already has. ShowPerson copies each stored value's text into the matching box. GetCustomFieldValues returns only boxes with non-empty text. Separately, a LinkLabel row named "LinkCustomFields" stands in when there are no definitions. DisableGoToCustomFieldDefinitionOption hides that row and clears its Enabled flag, and BuildCustomFieldsControls checks that flag so a later build does not bring the link back.

The problem is that field type is ignored throughout. A Flag definition gets a text box, so the user would have to type "True" by hand. A Combo definition gets a text box too, although its values live in CustomFieldDefinitionValue rows and the stored value should refer to one of them. The label also uses Name instead of ScreenLabel. Skipping empty boxes means a flag cannot be recorded as false.

The shared CustomFieldsControl in Common.Views already builds a typed editor per definition, shows the "not defined" link, and has a clear button. I would rather host that control in one row than teach this view to switch on CustomFieldTypeEnum and build DevExpress editors itself. A second, hand-rolled copy of the type mapping would drift from the other screens. So the dictionary and the LinkLabel go, and a single CustomFieldsControl row named "CustomFields" replaces them. BuildCustomFieldsControls delegates to Build. ShowPerson maps the person's AccessUserCustomFieldValue list into the control's CustomFieldValue shape for Fill, keeping the null guard. GetCustomFieldValues maps GetValues<CustomFieldValue>() back. CreateCustomFieldDefinitionClick is wired to OnCreateCustomFieldDefinitionCommand. CustomFieldsNotDefinedText and ClearButtonText, which was a no-op, now pass through to the control.

Some edge cases need care. DisableGoToCustomFieldDefinitionOption must keep working whether it is called before or after the build. I set ShowGoToCustomFieldDefinitionButton to false, which should cover later builds, and also call HideGoToCustomFieldDefinitionOption, which should cover a link that is already visible. Whether Build tolerates being called twice the way the old ID-skip did still needs a look inside the control. Emptiness is now the control's job. It probably returns a flag's "False" explicitly rather than dropping it, and the stored format for a combo is probably the chosen value's ID rather than its text. I'll rely on the control for those rules rather than re-filter here.

Tests that reach into the dialog have to follow the new structure. The one that clicked "LinkCustomFields" by name now finds the LinkLabel inside the CustomFieldsControl. Because the control listens for a plain click, it raises Control.OnClick instead of LinkLabel.OnLinkClicked. The file's header comment should also describe the custom fields' control instead of a text box per field.

The edit-dialog test should define three fields on one person: a Text field, a Flag stored as "True", and a Combo with "Early" and "Late". It then finds the layout items by their screen labels with the trailing colon. It asserts the editor types are TextEdit, CheckEdit and ImageComboBoxEdit, and that the flag shows as checked. It types a note, unchecks the flag, picks "Late" and presses OK. After reloading, the stored values must be the note text, "False", and the ID of the "Late" value, and the FobsLimit of 3 must still be kept.